When a player taps Options on the main menu, the base menu still accepts input while the options screen slides in. A quick tap on HighScore in that window opens the high-score screen over the options screen. Options should block the menu behind it, the same way the other menu choices do.

In MainMenu, the "Options" case calls nextScreen to slide OptionScreen in from (15,0,0). Unlike the other cases, it never disables the layer. A comment there even says the base menu keeps taking input during the slide. So a tap on HighScore while Options is animating opens HighScoreScreen too. The fix that fits the code is to set GameEngine.CurrentLayer to "Disable" before nextScreen, as the other cases appear to do. Guarding each button on its own would not match the existing pattern. I assume the option screen then sets its layer to "Option" once it is in place, but that still needs a look.

The test should tap Options and then tap HighScore right away, wait, and assert that HighScoreScreen was never found and that CurrentLayer reads "Option". It should also check that OptionScreen/Back still closes the screen, so the menu is usable again afterwards.